In the Sources grid, editing a date cell does not work properly under Mono. The editor that comes up is a plain text box, not the calendar picker, and the picker is not connected to its grid, so a date picked there is not committed or saved. Date cells should open the calendar picker on every platform, and a chosen date should be written to the file along with the path that was set through the browse button.

At present, CalendarCell.InitializeEditingControl first calls the text-box cell's base InitializeEditingControl, then casts DataGridView.EditingControl to CalendarEditingControl and sets it up. Under Mono the base call puts a text box in the calendar's place, and it never gives the calendar its grid. So the cast is wrong, and the editing control has nothing to report value changes to. I will drop the base call and set ctl.EditingControlDataGridView = DataGridView myself before CustomFormat and the other settings. I am not trying to undo what the base call does afterwards, because the base set-up is the cause of the problem. Whatever style handling the base call did still needs a look, to make sure nothing visible is lost.

The test should drive the real path. It opens cells2.dat and the Sources node. It clicks the browse button at column 6 of row 1 through OnCellClick, answering the file dialog with interp.igp, and checks that the path column (column 5) is set. Then it puts the current cell on column 4, begins the edit, casts EditingControl to DateTimePicker (this cast fails when the editor is a text box), sets 9 July 2022, and ends the edit. Last, it saves and checks the two lines starting thirteen lines after SOURCES: the date, then the quoted path.